The insurance product view model has two problems. Building the People dictionary throws when two person collections share a title, when a title is null, or when a collection has no Persons list. After a product loads, bindings on HasProductParts, Documents and HasDocuments are not refreshed, so those parts of the screen can stay stale. The screen should load and show everything without errors.

Right now People is built by calling ToDictionary directly on Product.PersonCollections, keyed on PersonsTitle. Three kinds of data break it. Two collections with the same title throw a duplicate-key exception. A null title throws because dictionary keys cannot be null. A collection whose Persons is null fails inside Select. HasPeople already guards with Persons?.Any(), so the data can probably look like this. I'll group by PersonsTitle, mapping null to string.Empty, and then flatten each group's non-null Persons into a single InsurancePersonModel list. Grouping keeps every person under their shared heading. Taking only the first collection, or skipping duplicates, would silently drop people.

The refresh step fires OnPropertyChanged for ProductParts but not for HasProductParts, Documents or HasDocuments. Any view bound to those keeps its first value. I'll raise those three notifications next to the existing ones. Tests should cover duplicate titles merging into one entry, a null title ending up under the empty key, null Persons being ignored, and the refresh raising all the listed property names.